Reopening the quest description panel for a different quest leaves leftovers from the previous one. Old time-update and failure handlers keep firing for the earlier quest. Reward icons from a previous fill stay visible. The remembered task tab can point past the new quest's task list. Switching quests should show only the current quest's data, on a valid page.

Right now `fillWithData` just assigns `this.quest = quest`. The handlers attached to the earlier quest's `onQuestTimeUpdate` and `onQuestFailed` probably stay subscribed, so `updateTime` and `onQuestFailed` can react to a quest that is no longer shown. Before reassigning, I unsubscribe from the old quest when it is non-null. The null check covers the first fill. I still need to check elsewhere in the file where these handlers are attached, so that unsubscribing matches them. The rewards section adds reward entries under "rewardsContent" but never clears it. I hide its children before adding new ones, so only the current rewards show.

The page logic keeps `tabsPanel.currentPage` when a panel already exists. The existing comment even admits a quest with fewer tasks can leave that page out of range. I clamp by resetting `curPage` to 0 when it is `>= quest.questData.tasks.Count`. I reset instead of clamping to the last page because the first page is the natural default. Tests should check three things. Filling with a quest that has fewer tasks lands on page 0. Old-quest events no longer update the panel. Refilling shows no stale reward entries.